When several instances of the report viewer log to the same file at once, lines from one instance overwrite lines another instance has just written, so entries go missing. The cross-process lock that is meant to keep writes apart is also not specific to this program. Every line from every instance should survive, and the lock should be shared only by instances of this program.

The logger opens the log file as a FileStream in Append mode with FileShare.ReadWrite and wraps it in a TextWriterTraceListener. Log takes WriteMutex around Trace.WriteLine. Each process's stream keeps its own position, though, and nothing moves it when another process appends. The next write from a lagging instance lands on top of text someone else just wrote. Holding the mutex does not help with this, because the position is already stale when the lock is taken. The mutex name has its own fault. It comes from assm.GetType().GUID, which is the GUID of the runtime Assembly type and not of this program. That value is probably identical for every .NET application, so unrelated programs could contend on the same lock.

I'll keep the FileStream in a static LogStream and seek it to the end inside the mutex, right before Trace.WriteLine. This relies on AutoFlush emptying the writer after each line, so no buffered text is sitting in front of the seek. I still need to check that AutoFlush is really enabled where the listener is set up. I'll build the mutex name from ManifestModule.ModuleVersionId, which identifies this build. Instances of different builds will then no longer share the lock, and I accept that. I should also confirm Log cannot run before LogStream is assigned. A test should run two processes that append alternately to one file, then check that every line is present and intact.